The shell no longer compiles. ApplicationServiceProvider now lives in the Sybase.MileLia.Shell namespace, and the calls in this file use named arguments that match no parameter: OwnedByExternalApp on the ApplicationServiceProvider constructor and destroyWindow on the ActiveX wrapper's Dispose. The build needs to pass again, with in-process hosting and view undocking working as before.

When the shell runs inside a host and ApplicationServiceProvider.Instance is still null, this file creates the provider with the named argument OwnedByExternalApp: true. When a view is undocked, it calls dockInfo.ActiveX.Dispose with destroyWindow: false, so the wrapper is released but the native window survives. The view keeps its map entry and can be added again. Other callers now reach ApplicationServiceProvider through Sybase.MileLia.Shell instead of Sybase.MileLia.Shell.Plugin, and these two named arguments no longer match any parameter. I will rename the arguments to isRunningInProc and isDisposing and keep the true and false values unchanged.

I am keeping named arguments rather than switching to positional ones. A bare true or false would hide what each call means. The Dispose call still needs a look: I have to confirm that passing isDisposing: false still leaves the native window alive, as the comment above it requires. A useful test re-docks a view after undocking it and checks that the native window still exists. A second test starts the shell in-process and checks that exactly one provider instance is created.